The Wisconsin schedule forms, including frmSTWISchedule2441P1, still sit in the old DalvaLix namespace and still point at the old audit-calculation, scratch-pad and override types. Other parts of the solution are being reorganized: the Wisconsin forms are moving into a state-specific namespace, the audit calculation classes are moving into the Wisconsin audit namespace, and the shared scratch pad has a new name. If this form is left as it is, it will no longer build against the rest of the solution. Recalculating after an override or a scratch-pad edit must keep working exactly as it does today.

Today frmSTWISchedule2441P1 is declared in NorsaVo.ZentaNex.DalvaLix. Its calls to other types use fully qualified names that also point at old locations. The override path builds NorsaVo.ZentaNex.DalvaLix.frmSTWIOverride. The recalculation branch chooses between two classes from NorsaVo.ZentaNex.PelroTor: DrateDor, which calls CalculateSTWIReturn, and RALDEREXAuditCalNpr, which calls Calculate. The choice depends on mstrFilingStatus, wi_non_resi_ind and wi_part_resi_ind. The scratch-pad path opens NorsaVo.TalviRel.frmZentaNexScratchPad and checks its gblnNeedToCallCalculation.

The sibling Wisconsin forms move to NorsaVo.ZentaNex.WI. Their using directives switch from PelroTor to NorsaVo.ZentaNex.OLTSTWIPDFAudit, they call OLTSTWIAuditCalculations where they used DrateDor, and they use jalriFenStateScratchPad. This form needs the same treatment. Because it names every type in full instead of relying on using directives, each reference has to be edited where it appears. I move the namespace to WI and point the override at NorsaVo.ZentaNex.WI.frmSTWIOverride, which I expect moved with the other forms and should confirm. DrateDor becomes OLTSTWIAuditCalculations and RALDEREXAuditCalNpr comes from OLTSTWIPDFAudit, both fully qualified. The scratch pad becomes NorsaVo.TalviRel.jalriFenStateScratchPad. One option would be to add using directives and shorten the names, but that would change the file's style for no gain. Keeping the qualified form makes each edit a plain rename.

The calls must stay the same after the renames: CalculateSTWIReturn on the resident path, Calculate on the nonresident or part-year path, and the same constructor arguments. The resident condition stays as it is. The filing status is not "joint" and wi_non_resi_ind is 0, or the status is "joint" and both indicators are 0. The scratch pad keeps its six-argument constructor and must still expose gblnNeedToCallCalculation. I should check that the renamed classes really keep these members. Other risks also need a look: designer files or resx resources that use the old namespace, any code outside this group that refers to frmSTWISchedule2441P1 by its full name, and reflection or form lookups by type string. The form uses this.Name.Substring(5, 2), which reads the control Name rather than the namespace, so it should not be affected.

The first check is a clean build of the project. After that, a behavioral test should confirm that a resident, non-joint return sends the override recalculation through OLTSTWIAuditCalculations.CalculateSTWIReturn. A joint return with a part-year indicator should go to RALDEREXAuditCalNpr.Calculate. A scratch-pad edit that sets gblnNeedToCallCalculation should still trigger the recalculation and reload the field.